The particle struct that every Shiv effect component builds its particles from is called `P`. At each call site (rage plasma and waves, the spiral streaks, muzzle sparks, melee flashes, dust) that one-letter name gives no hint of what is being constructed. It also appears in delegate signatures for size and color callbacks, which makes them harder to read. The type should carry a descriptive name everywhere it is used, including comments that refer to it, so the effects code is readable at a glance. No visual behavior should change.

Right now each effect component builds its particles with `new P { position, tail, life, radius, roll, spin, color, alpha, velocity, ... }` and adds them to a layer's `particles` list. The same name shows up as a type argument in callbacks such as `Func<float, P, Color>` and `System.Func<float, P, float>` used for layer size and color. It also appears in a comment in the spiral code, which explains that the streak is a struct. Because of that, halving `streak.radius` after adding it to the soft layer affects only the copy added to the jagged layer. Nothing is broken, but a lone `P` makes all of this code harder to follow than it needs to be.

I will rename the type to `Particle` and not add an alias or a wrapper. An alias would leave two names for the same thing, and this struct is purely internal effects plumbing, so nothing outside it needs the old name to stay stable. I will update every construction site in this file: the two wave particles, the plasma particle, the streak in the spiral, and the loop particle. In the other effect components I will update the muzzle flash, sparks, corona, smoke, bullet head and trail, and the melee ring, flash, sparks, glow, sphere, spikes and dust. The `Func` type arguments for the pulse and size lambdas change too. The comment about struct copying should say `Particle` so it still matches the code.

The main point to check is that nothing else in the project already uses the name `Particle` inside these namespaces or their `using` set. Unity's `ParticleSystem.Particle` is nested, so it should not clash unless something imports it directly. Still, I need to check the usings in the base effects class and each component. The struct definition itself, probably in the shared particle-effects base, has to be renamed at the same time. So do the `particles` list type on the layer and the `size` and `color` delegate fields. Otherwise nothing will compile. The rename must also keep the struct a struct, because the soft/jagged streak logic depends on copy-by-value.

Since this is a pure rename, the compiler is the main check. A quick visual pass over the rage, spiral, muzzle, bullet and melee effects should confirm they look the same as before. The one thing worth pinning down explicitly is the value-type behavior: a streak added to two layers must keep separate radii, so the jagged copy stays at half the soft one.